The line layout redraw handler acquires and releases the layer's drawing context on every redraw, even though the layer already exposes a ready-to-use device context. Redraws should draw straight onto that existing context, without the per-redraw acquire and release cycle.

Right now lineLayoutLayer_RedrawEvent reads the point list from lineLayoutLayer.Tag and calls GetGraphics to get an HDC. It draws the squares and segments, or calls DrawLineElement2 for a single point, and then calls ReleaseGraphics(false) at the end. The comment there says the two calls are paired on the same layer. Inside a redraw event, the layer probably already holds a live DC for this paint cycle, exposed as LayerDC. Acquiring and releasing again is redundant, and the release may also trigger a flush or refresh from inside the redraw itself.

So I'll take the HDC from lineLayoutLayer.LayerDC and drop the ReleaseGraphics call and its comment together. If I kept one half of the pair without the other, the layer would leak or double-release the context. The drawing logic for n points and the single-point case stays as it is. Other redraw handlers that use the same GetGraphics/ReleaseGraphics pattern probably need the same change. I still need to check that LayerDC is valid at the moment the event fires. A test should check that a redraw with several points and one with a single point render correctly, and that no graphics acquire or release happens during the redraw.